In the production-order realization code, several conversions of COM object fields are wrapped twice in the same call: a value is passed to Convert.ToInt32 and the result to Convert.ToInt32 again, or likewise with Convert.ToDecimal. This happens where RW document positions get their product id, quantity and price, where the RW value is summed, and where the saved MM document's identifier is copied. The doubled calls make the code harder to read and suggest a needed step that does not exist. They should become single conversions, with behaviour unchanged.

When the RW document is built, each SuPozycja position gets its TowarId as Convert.ToInt32(Convert.ToInt32(...)) and its IloscJm and CenaMagazynowa as Convert.ToDecimal(Convert.ToDecimal(...)). The RW value summed into vrcCenaMagazynowa, computed in two places, is Convert.ToDecimal applied to a product that is already decimal. After the MM document is saved, dokSuMM.Identyfikator goes through Convert.ToInt32 twice before it is assigned to dokMM.DokumentID. Converting an int to int, or a decimal to decimal, returns the value unchanged, so the outer call does nothing. I see no sign that it was meant to do anything, such as changing rounding. It is just noise.

The fix is to remove only the outer wrapper and keep the inner conversion. The inner call is what turns the COM-typed property into int or decimal, so it must stay. I don't want to replace the conversions with casts or with the typed values used directly. That would change how the COM values are handled, for example boxed or variant-like property types, and that is outside this cleanup. In the value sums, both operands are already decimal after their own Convert.ToDecimal, so their product is decimal and needs no wrapper. Overflow, rounding and exceptions stay exactly as before, because the first conversion still happens on the same input. Decimal multiplication is also unchanged. Nothing else in the file depends on these expressions beyond the values they produce.

No behaviour changes, so a test only needs to confirm equivalence. An RW built from known TowarId, IloscJm and CenaMagazynowa values should give the same ProductId, Avaliable and Value, and the same running vrcCenaMagazynowa total, as before. The MM path should still store the same DocumentID in vrcZapisaneMM. It is probably worth a quick search of the project for other doubled conversions like these.